In the method that unlocks the sword once the torches are lit, the local holding the sword's Take verb is called `swordTakeVerb2`. The name reads like a leftover duplicate and says nothing about its role. It should be renamed to say what it is, with no change in behaviour.

After unhooking the torches' `VerbSuccess` handlers, this block finds the sword's first Take verb with `FirstOrDefault`. It sets `successEffect` to `Add_To_Inventory` and sets `outputType` to `Random_Response` when `canPullText` is empty, otherwise `Custom`. It stores `canPullText` as `customOutput`, then marks the puzzle solved through `Session.SetBool(dataId, true)`. The logic is fine, but `swordTakeVerb2` hints at a second sword verb, and the "2" is unclear. Probably another variable elsewhere in the class is named `swordTakeVerb`. Renaming the local to `unlockedTakeVerb` describes the verb's state after this step, namely that the sword can now be taken.

This is only a local rename. Nothing outside the method refers to it, so no other code has to change. I am leaving the unguarded null dereference, in case no Take verb exists, exactly as it is. Existing tests that check the sword goes into inventory after lighting the torches should still pass without edits.